Popup spawn code across the battle scripts wraps every Instantiate call in a redundant explicit (GameObject) cast. This is noise that compilers and analyzers flag. It also obscures intent. The spawn sites should read cleanly, with identical runtime behaviour for damage and status popups.

In Item_BattleHurtBox the hurt handler spawns the Damage prefab 20 units above the hurt box and stores it as (GameObject)Instantiate(...). It then parents the popup to the hurt box and fills in DamageBase.BasicDamage. Enemy_BattleHurtbox, CutsceneBrickBike and EnemyObjHybrid do the same with Damage and Status. The cast is probably left over from the non-generic Instantiate, which returns Object. If Damage is a GameObject field, the generic overload already returns GameObject and the cast does nothing. I still need to confirm each field's declared type. If a field were typed Object, dropping the cast would fail to compile, so a build catches that.

I'm only removing the cast. Positions, parenting, GetComponentInChildren lookups and assigned values stay exactly as they are, so popup placement and behaviour don't change. Switching to var was the other option the code suggests, but I prefer keeping the explicit GameObject type for readability. There's no logic to test. A clean compile plus a quick check that damage and status popups still appear and follow their owner is enough.